The property builder for EPANET shapes, which fills the property grid from a layer's field definitions, is hard to read and maintain. Its locals have meaningless names like list, double_, array, flag and text2, so a reader has to trace each one to learn that it holds the grid items, the engine version code, the layer's field definitions, whether several shapes are selected, or a unit label. I want the locals renamed to say what they hold, with behaviour left exactly as it is, as part of the wider naming cleanup across the codebase.

AddProperties builds a list of CustomPropertyItem for the current shape's layer. It reads a version code from EngineWrapper.GetVersionCode, using the running engine's version when MainForm.IsEpanetEngine() is true and MainForm.gclass1_0 is not null, and EPANET2_2 otherwise. It fetches the layer's field definitions from ProjectLayerSync.GetFieldDefinitions(LayerIndex) and returns early if that is null. It checks whether several shapes are selected. Then it walks the definitions. Editable key fields are locked and blanked during multi-selection. On the junction column list, the editor at position 8 is removed when several shapes are selected. Field 19 of layer 2 is locked, with a version note added to its tooltip, when the version code is below 20201. Each non-heading item gets units from Suffixes[UnitSystemIndex]. After the loop, ReorderItems runs and the items are added to the grid.

Nothing here is broken. The cost is that the names hide the meaning. double_ in particular reads like a placeholder, yet it gates the layer 2, field 19 rule, and flag is used in two separate multi-selection checks. I'll rename list to items, double_ to versionCode, array to definitions, flag to multipleSelected and text2 to unitLabel. Two of those names, versionCode and multipleSelected, follow what the existing comments already say about those values. The same kind of cleanup is going on in ProjectLayerSync, ComparisonGroup and SubcatchLayer, so this fits that wider pass.

I'm keeping the change to renames only, even though the code invites more. I could pull the multi-selection checks into a helper, or replace the magic numbers 8, 19 and 20201 with constants. Either would widen the review and mix structure changes with naming. One oddity I'm deliberately not touching: definitions == ModelConstants.JunctionColumnList() compares references. Whether that is ever true depends on whether JunctionColumnList returns the same cached array that GetFieldDefinitions hands back, which still needs a look. Changing it to an element comparison would change behaviour, so it stays as it is, and a note is better than a quiet fix. versionNote and category already have sensible names and stay.

The edge cases are about making sure the renames map one to one. Every read of array must become definitions, including the null check, the loop bound, the indexing and the junction comparison. Every use of flag must become multipleSelected in both the key-field condition and the position-8 condition. versionCode must be assigned in both branches and read only in the layer 2 check. items has to be the list passed to ReorderItems and the one iterated afterwards, so the rule that ordering happens before anything reaches the grid still holds. All these names are locals, so no callers or other files need updating, and the compiler will catch any missed reference.

A test should pin down that the output is unchanged. For a layer 2 shape under a version code below 20201, field 19 is read-only and its description ends with the EPANET 2.2 note. With several shapes selected, key edit fields are read-only and empty. Units match the chosen unit system. The final grid order is the same as before.